The first-start test fakes an app start by deleting or writing the preferences file and then launching MainActivity. It skips the setup that the real start command runs, so it does not test the actual launch path. Starts in tests should behave like a real start, preferences included, and tests should not run in parallel over the shared preferences file.

Right now PrimeiroInicioAbreConfigDepoisOMenu handles the preferences itself. It deletes Dispositivo.ArquivoPreferencias for the fresh start and writes "cnpj=1" before calling Dispositivo.Iniciar<MainActivity>(). That misses Program.Configurar(), which the start command runs, so the test checks a launch that no user ever gets. Every other test that needs a start would have to repeat the same file handling.

I'll write one helper, Aparelho.Iniciar, that takes the saved prefs as "key=value" strings. It writes them to the preferences file, calls Program.Configurar(), and then starts MainActivity. With no prefs it writes an empty file instead of deleting it. That should count as a first start, since AConfig is still expected on top, but it is worth a check. The test drops System.IO. Because every test shares one preferences file, I'll turn off xUnit parallelization for the assembly. The test still pins down two things: the config screen opens first, and after the cnpj is saved the menu shows "tversao: Versão 1.3".